The Start and End date strings on CreateAssetRequest behave differently depending on the server's or client's regional settings. Under a culture with a different date separator or day/month order, the emitted text changes and incoming "MM/dd/yyyy" values get misread or fail to parse. The strings should read and write the same way on every machine.

Right now the Start and End getters call string.Format with "{0:MM/dd/yyyy}" and no format provider. The "/" in a custom format is the culture's date separator, so a German or similar machine emits dots or dashes rather than slashes. The setters call DateTime.Parse with no provider, so input like "03/04/2024" is read day-first under some cultures and throws FormatException under others. The doc comment even says so: it relies on the current culture. For a request model that crosses machines, this is the wrong dependency.

I'll pass CultureInfo.InvariantCulture to both the string.Format calls and the DateTime.Parse calls, and add the System.Globalization using. I'll also update the summary comment to say invariant culture. I'm not switching to ParseExact, because callers may send other forms that invariant parsing accepts. A stricter format would be a separate decision.

Tests should set the current culture to something like de-DE or fr-FR and check two things. First, that Start and End produce slash-separated month-first text. Second, that setting "12/31/2024" round-trips to December 31 and not to an exception.